The TCA frame update points its owner at an odd nested class, `q`. That class carries a hand-written async state-machine stub. It makes the window code hard to follow and hard to test. The frame update should hold the main window directly and render through it, with behaviour unchanged.

Right now TcaFrameUpdate holds an `owner` typed as the nested class `q`. Its apply step copies axes and buttons onto the UI and then calls `owner.gr.RenderTcaFrame(kind, ui, buttons)`, reaching the window through a field named `gr` whose purpose is unclear. Inside `q` sits a partial struct `da` that implements IAsyncStateMachine only to forward SetStateMachine to a `ty` field. That is plumbing no reader should have to maintain by hand. The simplest fix is to type `owner` as MainWindow and call RenderTcaFrame on it directly, then drop the `q`/`da` block entirely.

I still need to find whoever builds TcaFrameUpdate and sets `owner`, and make it assign the window itself. Any other use of `q` or `gr` has to go as well, or the build breaks. The tests reach MainWindow's private static methods through reflection. A test should check that a frame update renders the same kind, axes and buttons it carries.